Events are written to a file whose relative name resolves against the working directory, so records land wherever the program was launched from. They should land beside the application instead. Monitoring also keeps pulsing after it stops, and a closed PBX connection should end it cleanly.

Today the Communicator stores the event file name exactly as given. When Start finishes parsing an event it appends the record to event_file_ under FileWriteLock. A relative name like "callevents.txt" therefore resolves against the process working directory, which depends on how ipolink was launched. The tests expect the file to sit in ipolink's output directory. I want every append to go through EventFilePath, which should resolve a relative name against the application directory. The connect, test and "Connected" writes in the other file already move to EventFilePath, so Start should use it as well, and I'll correct the constructor comment to match.

When the receive loop exits, Start sends STOP, but PulseTimer keeps firing. I'll disable the timer before sending STOP so no pulse goes out on a connection that is shutting down. A test should check that records appear beside ipolink under a per-test name, and that the run ends once the PBX closes.